Frames received from readers on an RS485 bus are split wrongly. An RS485 frame has an address byte ahead of the length field, but the receive path always reads the length at the non-RS485 offset. The body length is therefore wrong and messages come out misaligned. RS485 frames should be split as reliably as non-RS485 ones.

Both framing loops, the one over recvmsg and the one over recvbuff, find a header and then read a two-byte body length at fixed offset 5 (start/start2). They check completeness against MessageFrame.MsgMinLen. The existing comment says this is the non-RS485 layout. On RS485 the address comes first, so the length actually sits one byte later. The current loops therefore read the wrong bytes as the length and use a minimum length one byte too short. The RS485 flag is bit 0x20 of the byte at header offset 3. MessageType's comment says this bit is reserved in the high byte of the message type.

When that bit is set, I bump both the length index and the minimum header length by one. Index i+3 can fall past the end of the buffer, so I test i+3 < Length before reading it. A frame that is still partial then falls through to the existing length check instead of throwing. Both loops need the same fix. Tests should cover an RS485 frame and a non-RS485 frame with known body lengths, and an RS485 frame split across two receives.